In the simple AI browser form (FormBrowserIA_Simples), the browser area does not sit cleanly between the prompts panel on the left and the images panel on the right. The images panel overlaps part of the browser instead of sitting beside it. The browser should fill exactly the space between the two side panels.

In the form's setup, pnlImagens is added to Controls first, then pnlBrowser, then pnlPrompts. The test I plan to write takes the three panels as Left, Fill and Right, so pnlBrowser is probably the Fill panel. WinForms docks controls in reverse order of their index in the collection, and the control at index 0 is docked last. Here that control is pnlImagens, so pnlBrowser fills the remaining space before the right panel has been placed. The right panel then sits on top of the browser. Swapping the first two Add calls puts pnlBrowser at index 0, so it is docked last and gets only the space the side panels leave. Setting the order another way, for example with SendToBack or BringToFront, would also work. I prefer to keep the order in the Add sequence because that is where the form already decides it.

The test creates the form and calls Show so that layout actually runs. It then groups the top-level panels by their Dock value. It asserts that the left panel's Right equals the fill panel's Left, and that the right panel's Left equals the fill panel's Right. This only works if each Dock style appears on exactly one direct Panel child.